When the main window runs under Mono, several displays bound to the model go stale. The volume, the current-program status text and other labels do not update when the capture or player changes. The profile, compressor and channel combo boxes do not follow model changes, and picking a compressor or channel does not take effect right away. The seek bar does not move during playback. On Windows .NET all of this works. The window should show live state on both runtimes, so that users recording or playing back on Linux see accurate information.

The form relies on Windows Forms data binding to push model changes into the tool strip items. On .NET, a Binding reacts to PropertyChanged on its data source. Mono's Binding probably does not, so anything bound to Model, Capture or Player stays frozen after the first read. The timer tick already calls ReadValue by hand for a few items, such as the player end-time label and the seek bar (the seek bar only when _suspendSeek is off). That suggests the fix: stop waiting for the runtime to notice and read bindings back myself.

I plan two complementary mechanisms. First, after BindRadioProgram I subscribe one handler, Model_PropertyChanged, to both Model.Capture.PropertyChanged and Model.Player.PropertyChanged. It gathers the form itself plus every IBindableComponent item on toolStrip1 through toolStrip5 and statusStrip1. Then it calls ReadValue on each binding whose BindingMemberInfo.BindingField matches e.PropertyName, or on all bindings when the name is null or empty, since that means "everything changed". I match on the field name and not on the data source because the volume is bound to Model while its notification comes from Capture's Volume. Matching by member name covers that forwarding. Second, in the timer tick I re-read the toolStripStatusLabel_CurrentProgram bindings and the SelectedItem bindings of the profile, compressor and channel combos. Those may change without a notification reaching me. The combo refresh is skipped while a combo is DroppedDown, so the list does not snap back under the user's cursor, and it is guarded by a null check on DataBindings["SelectedItem"].

The seek bar has its own problem. The Format handler sets e.Value to Maximum times a double fraction, which leaves a double. .NET converts that to the int TrackBar.Value, but Mono's binding apparently does not. I cast the product to int, and the clamp above Maximum then compares as int too. The clamp behaviour itself is unchanged.

Other pieces go with this. The compressor and channel combos get a SelectionChangeCommitted handler that calls WriteValue on their SelectedItem binding, so a user's choice reaches the model immediately instead of waiting for validation. The track bar control's default Maximum becomes 100, set explicitly in the constructor, so the attribute and the real value agree. Shell COM lookups must tolerate NotImplementedException, and the file watcher should use Path.GetFullPath, since Mono does not translate backslash paths.

Tests should check the following. Raising PropertyChanged with a specific name refreshes only the bindings on that field. An empty name refreshes all of them. Formatting a fraction such as 0.25 against Maximum 1000 yields the int 250, and a fraction above 1 clamps to Maximum. An open combo keeps the user's pending selection across a timer tick.